Tests that start a fresh database leave the global `ConfiguratorSettingsList.AllSettings` pointing at that test's settings once they finish. Later tests then run against settings that no longer belong to them. Teardown should put the global settings back exactly as they were before the test began, so that tests stay independent.

StartedDatabase already saves a tuple of global connection state when it is built: SQLTools.Connection, the various ConnectionString statics, and PostgresqlDatabase.ProductionDb. On dispose it restores that tuple, clears the Npgsql pools, drops the database and deletes the per-test settings XML under ConfiguratorSettingsList.DefaultXmlPath. The constructor probably loads or replaces ConfiguratorSettingsList.AllSettings from that "start-<guid>.xml" file. That static is never restored, so it stays pointed at a file that has just been deleted, along with whatever values that test wrote.

I'll capture AllSettings in a readonly field initializer next to _held. That runs before the constructor body, so it sees the value from before the test. I'll assign it back in dispose right after the tuple restore. I'm keeping it as a separate field rather than adding it to the tuple because it has a different type and concern, and the tuple is already long. A test should check that AllSettings is the same reference after disposal as it was before construction.